The exercise activities and the lesson list don't agree on intent extra names. Each exercise reads its lesson code and levels under its own keys ("codeID", "ID", "Maincode", "LESSON", "MAIN" and so on). When it finishes or the user backs out, it sends CourseListLesson a different, inconsistent set. Returning to the lesson list can therefore lose the level, and the user's current selection is not preserved. All exercises should accept and return the same agreed keys and carry the selection through.

Right now this activity reads its inputs from the extras "codeID", "level" and "mainlevel". On all three exit paths (the two finish branches and the back handler) it builds a CourseListLesson intent with "level" set to mainlevel and "sublevel" set to level. Every sibling exercise does its own variant. Two send "mainlevel"/"level", one sends "level"/"mainlevel" with the values swapped, one sends "LESSON"/"type". Nothing round-trips the list's selection state. CourseListLesson can only read one set of keys, so most exercises probably land back on a list that is missing its level. I'll settle on a single convention. Incoming extras are "Code", "Level", "MainLevel" and an int "Selection". Outgoing extras are "Level" carrying mainlevel, "Lvl" carrying level, and "Selection" passed back unchanged.

I'm standardising the key strings everywhere rather than teaching CourseListLesson to accept every old variant. A fallback list would hide future mismatches and grow with each exercise. The cost is that the launching side, CourseListLesson or whatever starts these activities, has to put exactly these keys. In particular it must always include "Selection" as an int, because the (int) unboxing cast throws if that extra is absent. That caller still needs a look. This file needs a new Selection field and the same three puts at each of the three exits. A test should launch each exercise with the four keys, trigger finish and back, and assert that the resulting CourseListLesson intent carries Level, Lvl and the same Selection.